The Barracks class uses generic local and parameter names that hide what the values mean. In creatTroopInfo and trainUnit the parameter is just "num", even though in one case it is the number of troops owned and in the other the number of units to train. In the nested available() check, the result variable is called "flag". This makes the training and availability code harder to read and review. We want these names to say what they hold, with behaviour left exactly as it is. Callers and the server request must not notice any difference.

Right now creatTroopInfo takes an int called num and writes it straight into ti.owned. trainUnit also takes num, and uses it several ways. It computes the training time through trainTime. It sends it as the third RPC parameter after the city id and unit type. After the server accepts, it multiplies each of the resource costs at indexes 0 to 5 by it and negates the result before calling addToSeed. It passes it to subtractTroopsForTrain, and it stores it as "quant" in the slot hash. In available(), flag holds enoughCapacity() and, only if that is true, is then replaced with whether emptySlots for the current city has any entries. None of these names says what the value means, and the same word means two different things in neighbouring methods.

I'll rename by meaning. In creatTroopInfo it becomes owned, matching the field it sets. In trainUnit it becomes quantity, which fits the "quant" key and the idea of a training batch. In available() it becomes isAvailable, which reads naturally as the method's answer. One other option is a shared name such as count for both num parameters. That would keep the mix-up, since an owned total and a training amount are different things. The same kind of cleanup is being done in neighbouring classes, where num becomes buyCount, count, confirmCode or energy depending on what it holds, so these names fit that pattern.

These are parameter and local renames only. C# callers that pass arguments by position are not affected. Callers that use named arguments, or script code that binds by parameter name, would break. I still need to search for uses of num: against these two methods before I'm done. The methods are virtual, so overrides in subclasses can keep their own parameter names. For consistency I should check them anyway. I have to rename every use inside trainUnit, including the one inside the server callback. If I miss one, the code won't compile or will pick up a different symbol.

A test should confirm that nothing changes. creatTroopInfo should still return the TroopInfo from GetTroopInfo with owned set to the passed value. trainUnit should still send the same RPC parameters in the same order and deduct the same resource amounts. Its slot should carry the same "quant". available() should be false when capacity is short, and otherwise true only when empty slots exist.